The update loop for traders, jailed traders, trade recommendations, player investments, mail, holding skills and buffs is hard to follow. Locals are named `num`, `num2`, `num3`, `flag2`, `traderInvestment2`, `traderInvestment3`, `userTrader2` and `enumerable`. Some casts add noise without changing anything, and several locks first copy their lock field into a throwaway local. I want these locals to say what they hold and the redundant noise gone, so the coin, learning and cooldown logic can be read and reviewed without decoding it. Game behaviour must stay exactly the same: same payouts, timers, save points and locking.

Right now each per-tick block reuses generic names. In the frenzy pulse, `num` holds the coin amount. It is computed as the ceiling of the trader's earn coin divided by five times the "IdleFrenzy" animation time, and skill 212 raises it by its percentage. In the periodic payout, `num2` is the coin earned and `num3` is the passive learning point. In the recommendation block, `flag2` is the result of the gem roll, and `traderInvestment2` and `traderInvestment3` are the investments picked in the world-1 branch and the other-world branch. The second loop over jailed traders uses `userTrader2`. In two different methods, `num` is also the measured elapsed time, used to drain the marginal trader cooldown and the holding skill cooldown. The comments around this code already explain intent, but the names fight them.

My plan is to rename only. The new names are `frenzyCoin`, `earnCoin`, `earnLearning`, `offerGemInvestment`, `jailedTrader`, `elapsedTime` in both methods, `unlockedInvestments` and `automatedCoin`. I give both picked-investment locals the same name, `pickedInvestment`. That works because each is declared inside its own sibling block of the if/else on `GetCurrentWorldMapId()`, so the scopes do not collide. I reuse `elapsedTime` in separate methods for the same reason. I keep `traderInvestment` for the gem candidate, because it is the value both branches take when the gem roll succeeds.

Next come the `(float)` casts on `num` and on the period fields. `frenzyCoin` is an int, so multiplying it by a float expression already promotes to float. `EarnCoinPeriod` and `EarnLearningPeriod` are probably ints, since their results are stored into int remain times. If so, the same promotion applies and truncation through the outer `(int)` is unchanged. I still want to confirm those field types before dropping the casts. I leave the cast on `userBuff.Amount` in the automated-trading line alone, because I'm only renaming there.

For the locks, the code copies `_traderInvestmentLock`, `_traderSleepLock`, `_mailLock` and `_buffLock` into a local and then locks the local. `lock` evaluates its expression once on entry anyway, so locking the field directly takes the same monitor on the same object. The only difference would appear if a field were reassigned mid-statement, and that does not change between the two forms. I prefer this to adding wrapper helpers or restructuring the blocks, because any larger reshaping would risk moving logic. The goal is readability with no behaviour change.

I also need to make sure no renamed identifier shadows something in an enclosing scope. Examples are `earnCoin` against the `EarnCoin` method (different case, so fine) and `elapsedTime` against any field. Nothing else in the file should need to change, because all of these are locals. I'll check that none of the existing comments refer to the old names.

Tests should show that nothing moved. A frenzy pulse of 10 coins with skill 212 at Amount 50 should still give 15. Skills 214/212 should still shorten the coin period, and 213/212 the learning period, by the same truncated amount. The jail countdown should still release at zero and save when the remaining time is a multiple of five. The marginal cooldown should still drain by the real elapsed time and be able to go below zero. The gem roll should still fall back to the retry path when no gem investment can be bought.